Our UI test suite has two overlapping sets of helpers. Some test classes sign in, sync and read list rows through one set, and others use another set with different names and return types. So the same thing, such as "the text lines of this list view", is written two ways depending on the file. That makes the tests harder to read and to move between areas, and it lets the two versions drift apart. I want one shared set of helpers that every test area uses, with no change to what any test checks.

In this file, every time a test reads a list as text it calls RowsOf, which is defined on FieldTest. RowsOf takes each row from Phone.Rows, joins its PrileLix.Device.Phone.RowTexts with " | ", and returns a List<string>. Other areas do the same job differently. The RFI and submittal tests call Phone.RowLines and Phone.SignInAndSync, and the submittal test's .Length check shows RowLines returns an array. FieldTest also carries its own SignIn, SignInAndSync, Open, AlertText, NewPhoto and ServerGet. So there are two parallel helper layers, and the file a test lives in decides which one it uses.

I'm moving these helpers out of FieldTest into one common place, probably the PhoneTest base, so every test class inherits them. I'm also settling on one name for "row text lines": Rows. After that, FieldTest only keeps what is specific to its area: At and ToggleRow. With SignIn, NewPhoto and ServerGet gone, its Newtonsoft.Json.Linq and SkiaSharp usings have nothing left to serve. In this file, the change is just a rename of every RowsOf call to Rows. SignInAndSync, AlertText and ServerGet stay unqualified calls here, so they still need to resolve once they move up the hierarchy.

I'm not keeping RowsOf as an alias next to Rows. That would keep the split I'm trying to remove. I'm also not turning everything into Phone extension methods like RowLines. The helpers need test state such as DataDirectory, ApiUrl and the token cache, so they belong on the test base and not on the phone driver.

The one real edge case is the return type. Call sites here use Count with a predicate, Count as a property, Assert.Empty, and Assert.Equal against arrays. All of these work on a List<string>. xUnit's Assert.Equal compares collections element by element, so an expected array against an actual list is fine. Former RowLines callers that used .Length have to switch to .Count, as the submittal test does. Indexing with [0] and [1] works the same on both types. I still need to check that RowLines joined row texts with the same " | " separator as RowsOf. The RFI expectations are written with " | ", which suggests it did, but if the format differed in any way those expected strings would break. There is also a naming closeness to watch. The new Rows(list) returns strings, while Phone.Rows(list) still returns the raw cells. This file keeps using the raw form to reach BindingContext for the thumbnail, so both must stay available and not collide.

Other files need matching edits. Every FieldTest subclass that used RowsOf moves to Rows, including the deficiency test inside FieldTest itself. The RFI and submittal tests drop the Phone. prefix on SignIn and SignInAndSync, and swap RowLines for Rows. If nothing else uses the Phone-side helpers afterwards, they should go too, so the duplication doesn't come back. Open, NewPhoto and ServerGet need a new home as well. The photo and upload tests in this file still rely on ServerGet.

No behaviour changes here, so no new test is needed. The existing tests are the check. They should compile against the single helper set and still assert the same expected row strings, counts, alert texts and server records. The RFI tests, with their " | "-joined lines, will confirm the separator is consistent across areas.